The roster package download in this UI2 code no longer matches the retrying helper it calls, whose named parameters were redefined. It has to build again and behave as before: one retry after a 1.5-second pause, progress noted per roster, yielding when the roster must give way, and the result captured.

Right now the call passes maxReprises: 1, pauseAvantSeconds: 1.5f, quandOctetsRetires, arreter and quandFini. The helper's parameters probably carry new names now, so these named arguments no longer bind. The real catch is the retry count. The old value counted retries beyond the first try, and I read the new essaisMax as a count of total attempts. So I pass 2, not 1, to keep one initial attempt plus one retry. Passing 1 would quietly drop the retry. I still need to check the helper to confirm that reading, and whether attenteInitialeSecondes now grows between attempts.

The callbacks keep their bodies. progres still calls UI2PaquetsDePersonnage.NoterLaProgression with idDuRoster. abandonDemande still checks DoitCeder and returns false otherwise. fini still stores into recuDuRoster. The interrompuParLeRoster path and NettoyerLeFichier stay as they are. A test should pin down that a failing first attempt gets exactly one retry after about 1.5 seconds. It should also check that a yield request stops the download and cleans up the file.